The follow/turn-toward-target AI actions use vague local names like `direction` and `direction2`, so it is hard to tell which vector is the follower's facing and which points at the target. Rename them so the steering code reads clearly, with no change in behaviour.

In this action, `direction` holds target.Position minus m_follower.Position, and `direction2` is filled by m_follower.GetDirection with the follower's facing. Both are then passed to EngineHelper.GetOrientation and CheckAngleInRange. The sibling turn action uses the same two names the other way around, where `direction` is the facing and `direction2` points to the target. That mismatch is exactly how someone ends up swapping arguments by mistake. I am renaming them to `forward` and `toTarget` in both actions so the argument order, forward first and toTarget second, can be read directly from the names.

This is only a rename. Argument order, the StartMove call, the CosEps threshold and the Rotate call all stay as they are. I am not adding a helper to merge the two near-identical turn blocks. That would be a separate refactor. The weapon aim checks get the same kind of clearer naming. Existing tests for follow and turn behaviour should still pass without any change. One useful test would check that the turn sign and the stop-within-CosEps behaviour are the same for targets on either side of the follower.